When a music transition hands off to a looping track that plays through a SamplePreciseLooper, the track restarts from sample 0. It should carry on from the position it was given, such as the wrapped live position of the previous theme. Without that, the handoff jumps back to the start of the track and the music no longer lines up.

Today the proxy port's Play() calls audioSource.Play() when there is no looper. When a looper is attached, it calls looper.Play(0). The transition sets timeSamples on the new track before starting it, for example the live position wrapped into the shorter clip. The hard-coded 0 throws that position away, but only on the looper path. The test conductor never attaches a looper, so the existing assertion that maintheme_Loop sits at live % 1500 passes without ever touching that path. The fix belongs in the port: pass null instead of 0, so the looper starts from the position already set. I still need to check that the looper reads null as "use the current position". I prefer this to making the transition call the looper itself, because the port is where the looper and plain-source paths split.

For the test, MakeConductor should give every track whose name ends in "_Loop" a SamplePreciseLooper. That puts the existing maintheme_Loop handoff on the looper path, and its assertion then pins the carried-over position. Tracks without a looper keep calling audioSource.Play() as before. I'll update the comments in the helper and at that assertion to mention the looper.